Many database parameter bindings choose between a real value and DBNull.Value with a conditional expression, but they are written two ways. Some cast one branch to object and some do not. In SubjectService, the primary-grade department and stage parameters carry that extra cast, and so do bindings in several other services. The casts add noise and the inconsistency makes the binding code harder to read. I want one uniform, cast-free style across the services. Every parameter must still receive exactly the same value or NULL as it does today.

In SubjectService, the insert and update of a subject bind @d and @prim with isPrimary1To3 ? (object)g.DeptID : DBNull.Value, and the same pattern is used for g.GradeId. The cast exists only to give the two branches a common type. Other spots in the codebase already drop it. FeeItemService binds @q with a bare string-or-DBNull conditional, and TrialBalanceService does the same for @endDate. So the project already relies on target-typed conditionals, where AddWithValue's object parameter supplies the type. The remaining casts are leftovers that make the code look like two conventions.

The fix is to drop the cast wherever one branch is DBNull.Value and the other is a value with no conversion to DBNull. That covers ints, decimals, strings, and the inner 1-or-0 expressions. The conditional then has no natural type and is typed as object, which boxes exactly as the explicit cast did. I am not touching the (object?)x ?? DBNull.Value forms. A null-coalescing expression is not target-typed the same way, so those casts are still needed. I also leave alone the cases that already bind a plain 1 or 0 or a non-conditional value.

I need to apply the same edit in NotificationService, FinanceService, FiscalYearClosingService, JournalEntryService, ReceiptVoucherService, UserPermissionMatrixService, TranscriptService, StudentService, FeeItemService, TrialBalanceService and the other SubjectService binding. One edge case is a branch whose type is itself nullable, such as a nullable DeptID. Boxing a null nullable gives null either way, so the result is unchanged. A test should pin that isPrimary1To3 false yields DBNull for both @d and @prim, and that true yields the boxed integer values.